The "Stampa elenco" menu item in the main window should let the user pick which columns to print and then open a print preview of the staff list, titled "Elenco del personale". Today the only coverage builds the rows straight from a hard-coded column list and never goes through the menu. So it cannot tell whether choosing columns actually leads to a preview. Printing the list is a real workflow, and it needs to be guarded end to end.

Right now the test calls `RigheElencoPersonale` with "Cognome" and "Qualifica" and checks the tab-separated rows. It never clicks `mnuStampaElenco`, so the column-selection dialog and the preview are untested. What I want pinned down is the full flow. The menu opens `FrmSelezionaColonne`, the user ticks columns and confirms with `btnOk`, and a `PrintPreviewDialog` then appears showing a document named "Elenco del personale". Any menu wiring this needs, and the document name itself, live in the main form and still need a look there.

For the test I reuse `GestoreFinestre.AzioneSuFinestra` rather than adding a test-only hook to the form. When the column form appears, the handler checks only the items whose text is "Cognome" or "Qualifica" and clicks Ok. On the first preview dialog it captures `Document` and closes the dialog so the modal does not block. The `doc Is Nothing` guard stops a second preview from overwriting the captured document. After the click I still call `RigheElencoPersonale` with the same columns, because the row contents stay the real data check, while the preview assertion covers only the document title. If no preview ever opens, `doc` stays Nothing and reading `doc.DocumentName` throws a NullReferenceException rather than passing quietly. I rename the test to describe this new behaviour.